When level 9 loads, the level 10 animal group stays in whatever active state the scene gave it. If it is active, level 10's animals appear in level 9. Level 9 should show only its own animals, the same way the other levels do.

In the level 9 branch of Level_Controller, the player is moved to level9playerPoint and GUI_Controller1.time_Limit is set to 30. The branch deactivates the level 7 and 8 animal groups and activates level9animals. It never touches level10animals, and a comment in the code says so. The level 10 group therefore keeps its scene-authored state. If that state is active, its birds show up and can be shot during level 9. GUI_Controller1 counts killed against animal, so stray kills probably end the round early or give a misleading count. I'll deactivate level10animals alongside the other groups. That matches how the branch already handles the other animal groups and doesn't depend on how the scene is authored. The now-stale comment goes away.

Other level branches probably have the same gap for groups they don't list, and they still need a look. A test should load level 9 with level10animals active in the scene, then check that the group ends up inactive and only level9animals is active.